The test helper that runs SQL straight on the test database always connects to port 3307. When the private MariaDB started by .ci/run listens on another port, the helper talks to the wrong server or fails. It should use the same port the program is configured with, so tests stay consistent.

Today the Sql function in the Ambiente module builds its connection string with a fixed Server=127.0.0.1;Port=3307. The program itself probably takes its port from fiscal.ini, so if .ci/run starts MariaDB elsewhere, tests arrange and check data on a different server than the one the program under test uses. I want a single source of truth. I'll read fiscal.ini from AppDomain.CurrentDomain.BaseDirectory, take the first line starting with "porta=", and use what follows as the port. That way I don't add a second setting or environment variable that could drift from the ini.

Edge cases: if the file is missing, File.ReadAllLines throws, and if there is no porta= line, First throws. Both fail loudly, which is acceptable in a test helper. Whitespace around the value isn't trimmed, so the ini must be written tightly. I still need to check that fiscal.ini gets copied to the test output directory. A test should confirm that Sql reaches the server on the port from the ini.